Analytics events only get raw play-time minutes, so grouping players by how long they have played means each consumer has to bucket the numbers itself, and they may disagree. We want one shared labelling of play time into the fixed ranges "0-10", "10-30", "30-60", "60-180", "180-600" and "600+". Every analytics event should then report time the same way.

The time utilities in SolleTo.Utils format durations for display, for example ToTimerCounter turns seconds into "m:ss" or "h:mm:ss". Nothing maps minutes to a coarse range for analytics. I am adding a static helper next to those formatters that takes an int of minutes and returns a range label. I am using a small ascending array of upper bounds (10, 30, 60, 180, 600) and walking it while carrying the previous bound as the lower end. Each bound then appears once, and the labels are built from the same numbers the comparisons use. A chain of if/else with hard-coded strings would repeat every bound twice, and the two copies could drift apart.

The comparison is a strict less-than, so lower bounds are inclusive and upper bounds exclusive. Exactly 10 gives "10-30", and 600 or more gives "600+". Negative minutes fall into "0-10". I leave that as it is, but callers probably should not pass them. The analytics call sites elsewhere still need a look so they pass this label and not the raw minutes. Tests should cover 0, 9, 10, 599, 600 and a large value.